Generating the database from the metadata has several faults. Table 1, the "no table" that owns the domains, is processed as if it were a real table. A failed connection throws instead of being reported as a failed result. A column with no PostgreSQL type is caught only after some DDL has already run. Primary-key columns that the metadata marks as nullable cause NOT NULL to be dropped, which fails. Check constraints that PostgreSQL rewrites, such as BETWEEN, are dropped and recreated on every run. Generation should be idempotent and report each problem cleanly.

Right now Generate opens one connection and loops over every key in tableKeys. It loads each table, runs GenerateTable, and then synchronises foreign keys for the tables that succeeded. Two things are wrong with that. The list can contain table 1, the placeholder that owns the domains. It has no database table, so it should be left out, which I'll do by keeping only keys greater than NullKey. Also, an NpgsqlException from Open, or from any statement that Execute doesn't absorb, escapes the method. I'll put the whole using block inside a try and turn an NpgsqlException into a Fail on the result, so the caller always gets a Result back.

In GenerateTable, the check for a column with no type currently sits inside the CREATE TABLE loop and inside AlterColumns. By the time it fires, CREATE SCHEMA may already have run, and in the alter path earlier columns may already have been added or altered. I'll move the check to the start: find the first column whose TypeOf is null and fail before touching the database. The message text stays the same. The two inner checks then go away.

PostgreSQL makes primary-key columns NOT NULL no matter what the metadata says. If a key column is nullable in the metadata, AlterColumns compares it with the catalogue, sees a difference and issues DROP NOT NULL, and that fails. I'll work out the primary key's columns once, through PrimaryKeyOf and ConstraintColumns, and treat them as NOT NULL both when creating and when altering, so this list has to be passed into AlterColumns. The identity column is NOT NULL for the same kind of reason. Today the code avoids that case with the awkward guard `!(columnName == identity && !notNull)`. If I put the identity into notNull itself, the guard becomes a plain comparison. It also sets NOT NULL on an identity column that somehow lacks it, instead of leaving the difference in place.

The check-constraint churn comes from comparing signatures built from pg_get_constraintdef-style text. The server normalises expressions, so BETWEEN becomes a pair of comparisons and the text never matches the metadata, and each run drops and re-adds the constraint. I considered normalising the expression myself, but that means copying PostgreSQL's rewriting rules. The change log already records every statement run. For a check (signature starting "c:"), I can look up the most recent statement in LogTable that starts with the same "ALTER TABLE … CHECK (" prefix and didn't report an error. If that statement equals today's CreateSql, the constraint is current. I'll restructure the synchronisation around one "current" set: drop the existing objects whose name isn't in it, and create the wanted ones that aren't in it. If the log has been cleared, the worst that happens is one more drop and recreate. One caveat: the prefix is computed from " CHECK (", so LastCreatedAs must only be reached for check items, which the "c:" test ensures.

Other files in this work rename the ConstraintType and TableType members and add a same-type rule for foreign keys. None of that touches this logic, but whether Execute logs every statement into LogTable with REPORTEDERROR still needs a look. Tests should cover several things. Generating twice with a BETWEEN check runs no DDL the second time. An untyped column leaves the schema uncreated and the table untouched. A nullable primary-key column ends up NOT NULL with no DROP NOT NULL attempted. Key 1 in the list is skipped silently. An unreachable server gives a failing Result rather than an exception.